When loading or saving storage fails with an exception, the storage manager resets to the waiting state but keeps the storage container it had opened. The next device selection then starts with that stale container still held. A failed load or save should release the container so storage can be picked again cleanly.

In the storage manager, the catch blocks around loading and saving log the exception and reset m_State to StorageState.Wait. They also clear m_DeviceRequested and null out m_StorageDevice. The container that was opened for the operation is never released, so GetStorageContainer can still return it after the failure. When the device is reselected, the manager probably works from a container that belongs to a device it has already dropped. The fix is to call CloseContainer in both exception handlers before resetting the state. I am using the existing close path instead of just nulling the field, so the container gets disposed properly. I still need to check that CloseContainer tolerates a container that is already closed or null.

To test this, I'll add a consumer whose LoadData throws InvalidDataException. I'll extend the existing global-storage round-trip test to load "save.txt" through that consumer. The test should assert three things: the state is Wait, GetStorageContainer returns null, and a single Update brings the state back to OK. The save path gets the same treatment, but I'm only covering the load path here.